The loop in GetGiftMenu that fills the gift slots is hard to read. Its local variables are called gameObject, gameObject2 and text, and gameObject sits right beside base.gameObject. That makes it easy to mix up the chosen panel, the slot inside it and the component's own object. Give these locals names that say what they hold: the active panel, the slot, and the localized gift name. Behaviour must stay exactly the same, including which panel is searched, the sprite and label text, and the single-gift centring.

Right now the loop takes BackBig as its panel and switches to BackSmall if BackBig is not activeSelf. It then finds the child "Gift" + (i + 1) and sets its UISprite spriteName to "GiftGet" plus the gift code. It picks a localized name for codes 1 through 5 and writes name + " X " + count into the slot's "Label". When giftList.Count is 1 and i is 0, it moves the slot's x to 0 and hides "Gift2" under base.gameObject. The only problem is naming. The local gameObject shadows the inherited member in spirit, and it appears in the same block as base.gameObject. So a reader has to track carefully which object the Gift2 lookup is searched under.

I'm renaming the locals to panel, slot and giftName, and I'm leaving every expression's logic alone. I'm deliberately not making other cleanups the code invites, such as turning the if chain into a switch or a lookup, fixing the redundant string.Empty + prefix, or changing the Gift2 lookup to search the panel instead of base.gameObject. Each of those could change behaviour in a way that is hard to see. The base.gameObject lookup in particular might find a different Gift2 than panel would, so I keep it exactly as it is. Keeping the edit to pure renames keeps it easy to review.

The renamed locals only live inside this loop body, so nothing else in the file should need to change. I still need to confirm no later code in the method refers to the old names. A test, or a manual check in the scene, should confirm three things stay the same: the same slot sprite and label text for each gift code, the fallback to BackSmall when BackBig is inactive, and the centring plus hiding of Gift2 when there is exactly one gift.